The settings pages name their user-data categories inconsistently. The desktop SSO page saves and reloads under a "desktop SSO setting" category, while the web SSO page uses a vague "SSO" category. Neither name says that both are per-user SSO data, one for the OS desktop and one for the web. I want clear, parallel category names used throughout, with saving and reloading behaving as before. I also want the confirmation-dialog calls and the page's imports tidied of leftover noise.

Today the save path of DesktopSsoPage stores the settings with SetSsoDesktopPersonalData. It then calls SaveOneGateUserData and LoadOneGateUserData with UserSettingsCtrl.DATA_CATEGORY.DESKTOP_SSO_SETTING. The web SSO page does the same with DATA_CATEGORY_SSO. I am renaming these members so they read as a pair, personal OS SSO and personal web SSO, and every caller has to follow or the build breaks. Renaming the members is cleaner than adding aliases, which would leave two names for one category. I still need to check whether these names or their numeric values end up in stored user data. If the name feeds a file or key name, renaming could orphan data that is already saved. Keeping the underlying values matters either way.

The two confirmation dialogs, for removing a selected item and for leaving a page mid-edit, pass MessageBoxResult.None as a trailing argument. That adds nothing, and MsgBoxWindow.ShowMessageBox probably gains a default for it or drops it in the same cleanup. The calls stay with window, text, YesNo buttons and icon, and the Yes and No checks stay as they are. The Microsoft.WindowsAPICodePack.Dialogs import looks unused on this page, so it goes, but I need to confirm nothing in the file still uses a type from it. Alongside this, the web SSO ACTION_TYPE gets an explicit None = 0 so the "new row" check reads clearly.

A test should pin down that desktop and web SSO settings still round-trip through save and load under their categories. It should also confirm both dialogs still honour Yes and No.